The Amazon settlement data view (AmazonAbrechnungsdatenControl) needs a check from the user's side. It should list the settlements. When a user picks one, it should show that settlement's entries and make the customer of the matching order the current customer in the customer widget. Without this, someone reading a settlement has to go and find the buyer by hand. Today nothing checks this whole path: the list, the entries for the chosen settlement, the order lookup by Amazon order id and account, and the customer handed to the app state. A regression in any of these steps would go unnoticed.

The test fixture already fakes the database. A lambda inspects each SQL string by its prefix and returns canned rows through FakeConnection.Row, and DB.Verbindung is pointed at that fake. It already returns a settlement row and a settlement position row, including SKU "A-5", amount 19.99 and the AFN fulfillment. The existing tests stop at the business layer. They check the query text and the parameters @p0 to @p3 the settlement query is built with. Nothing drives the control itself, so the selection step and the customer hand-off are untested.

For the customer, the control now resolves the order through a lookup on Verkauf.tAuftrag by external order number, restricted to the Amazon account. That query starts with "SELECT TOP(1) tAuftrag.* FROM Verkauf.tAuftrag". So the fake has to answer that prefix with an order row: kAuftrag 10, kKunde 42, cExterneAuftragsnummer "9001". Otherwise the lookup comes back as an empty order. Since kKunde on the order is becoming a nullable int, an empty order would carry no customer, and nothing would get published.

I want the test to go through the real form rather than calling the data source's methods directly. The point is that the grid fills, the selection triggers the detail load, and the app state receives the customer. So the test starts the Wawi core with WawiKernStartup.Run(0, false), creates a MarktplatzVerwaltungDatasource, and hosts the control docked in a shown Form. It binds the control's DataSource and resumes loading. The two DataListView fields, dataListViewAbrechnungsdaten and dataListViewAbrechnungsdatenPos, are private, so the test reads them by reflection. That is less intrusive than widening the control's API just for the test.

Loading probably happens off the UI thread, so the test needs a pump. A small helper, Warten, calls Application.DoEvents and sleeps 20 ms until a condition holds or 30 seconds pass. It returns quietly on timeout, so the assertions that follow carry the failure message. To see the customer, the test subscribes to IAppStateManager through InstanceResolver and records every WidgetKunde. Both the subscription and the form sit in using blocks, so they are released even when an assertion fails.

The test should pin down five things:
- The first settlement row's subitems contain "haendler-de" and "EUR".
- After selecting that row, the entries list shows "302-1234567-7654321".
- The last settlement position query was sent with @p0 equal to 9001L.
- The last order lookup was sent with @cOrderId "9001" and @kUser 2.
- The last published customer equals new KundeKey(42).

The test waits for both the entries and at least one customer notification, because the two may arrive in either order. It still asserts on the last customer, since the state manager may also publish earlier values.

The new test needs a handful of usings: System.Collections.Generic, System.Windows.Forms, the list view namespace, the key and IoC namespaces, the app state contracts, the control's Forms namespace, and melveFen.WawiKern for the startup. The fake's order row is added alongside the existing settlement rows, so the earlier tests keep the same responses. Their prefixes do not match the new one.